The test comments point to tracker issues by number ("Issue 8:", "Issue 27:", "Issue 33:" and similar). Those numbers mean nothing to someone reading the test file on its own. Each comment should instead say plainly what its test class or test method checks, with no reference to an issue number.

In the report screens test class, three comments begin with an issue number. One sits on the class and says each of the 21 report screens runs its query on rows written through the DAOs. Another sits on the "Filtrar pelo horário" test. The third sits on the test for a person who was active in March. The rest of each sentence already describes the behaviour under test, so the fix is to drop the "Issue N:" prefix and capitalise the first word. I don't need to rewrite the sentences. Code and test names stay the same.

The same prefix appears in other test files, so I am cleaning them in the same pass. A few of those comments also need rewording. One describes "the screens written this session", and another describes "jobs that gave a wrong result". Both only make sense with the issue history in mind, so they should describe what the tests verify instead. Nothing here changes behaviour. The test suite should still build and pass unchanged.